When the window is maximized and the taskbar sits on the left or right of the screen, the content is pushed away from the wrong edge. It slides under the taskbar and leaves an empty strip on the other side. The maximized content should leave room on the side where the taskbar actually is.

This behavior has two maximized branches for side taskbars. The first puts TaskbarSize.Width into the left margin and the second puts it into the right margin. These are the wrong way round. The taskbar location the code receives maps to the opposite side from the one the margin reserves. The companion sizing behavior makes the same kind of correction: a top taskbar now aligns the element to the bottom, and a bottom taskbar aligns it to the top.

I could instead swap the branch conditions or change how the location is worked out. That location is probably shared with the sizing behavior, though, so changing it there would flip that behavior a second time. Swapping the two margin values in place keeps both behaviors consistent. I only touch the maximized paths here. The non-maximized handling in this file is left alone, and the top and bottom branches of this file still need a look.

A test should maximize the window with a left taskbar and then a right one, and check which side of the margin holds the taskbar width.